The shear force view-facing alias properties on the data model entities get written into the saved project JSON as duplicates of the real data. Some of them, like a row's index looked up through the root, even run lookups while a project is being saved. Saved files should hold only the real fields, with the aliases left out. That keeps files lean and stable, and keeps saving free of side effects.

In TotalSFOutput, the aliases Values, Position and FrameNo are expression-bodied properties. They just return SFItem, X and FrameNumber. Newtonsoft serializes every public readable property by default, so each total row is written twice under two names. The same thing happens on the other entities that carry BasicData names for the shear force view. The worst case is RowNo, which resolves the Root container and calls IndexOf during serialization. Spacing on the ship data also reaches into FrameTableModel.Instance.

I'll mark each alias with Newtonsoft.Json.JsonIgnore, in the same way IsNavigated's neighbours already are. I prefer this over opt-in serialization or a custom contract resolver, because the model already uses JsonIgnore property by property. It also leaves the real backing properties untouched. The new view aliases I'm adding elsewhere (AddedFrameNo, Aft, Fore, the envelope values) need the attribute from the start. IsNavigated is a read/write alias over SuppressCollectionChanged, which is already ignored, so it gets the attribute too. A test should round-trip a project and check that none of the alias names appear in the JSON while SFItem, X and FrameNumber still restore.